The device panel's layout code is cluttered with explicit float casts on values that C# would convert to float anyway, such as SideMargin, VerticalSpace, BottomMargin, Height and the loop index. Every position and width is harder to read than it needs to be, and the noise hides the arithmetic that matters. I'd like the layout expressions written plainly, without redundant casts, while every view lands in exactly the same place and size as it does now. This is a readability cleanup only, with no change in behaviour.

The layout pass in this device view places each child by arithmetic on Width, Height and the margin values. Almost every expression wraps SideMargin, VerticalSpace or BottomMargin in (float) before combining it with a float, and in one place the whole term is cast: (float)(2 * VerticalSpace) + 25f. The column loop casts both SideMargin and the index i. DisconnectButton.Bottom casts both Height and BottomMargin. None of these casts change the result. Each one is either combined with an operand that is already float, which makes C# promote the other side implicitly, or assigned to a float property, which widens implicitly.

The casts are noise, and they make the real logic harder to follow. That logic is the running rowCenterY that only advances for rows that are shown, and the columnGap formula the comment explains with its Width 600 and SideMargin 25 example. I want to drop the casts and leave every operator, operand and literal as it is. The same kind of cleanup is going into some of the training UI code, so this keeps the style consistent. I am not adding helpers or reorganising the method, because that would turn a mechanical, easy-to-review edit into something that needs real verification.

For each expression I check that dropping the cast keeps the same evaluation. Width - SideMargin - 168f and similar forms are unchanged because Width is used directly alongside float literals elsewhere (Width * 0.5f), so it is float and SideMargin promotes to it. In SideMargin + i * (columnGap + 80f) the parenthesised term is float, so i promotes before the multiply and the sum is float, exactly as with the explicit casts. In 2 * VerticalSpace + 25f the multiplication probably stays in integer arithmetic and is then converted to float. That matches the old (float)(2 * VerticalSpace), which also multiplied first and cast afterwards. 2f * SideMargin is float from the start either way.

The one spot that needs a closer look is DisconnectButton.Bottom = Height - BottomMargin. If Height and BottomMargin are both integers, the subtraction happens in int and is then widened, where before it happened in float. For values of screen-layout size, integer subtraction is exact and the conversion to float is exact as well, so the result is the same. Still, I want to confirm the declared types before I rely on that. The same concern would apply to any expression where both sides turn out to be int. Everywhere else a float operand is guaranteed by a literal such as 168f or 50f, by Width, or by a view property such as typeLabel.Bottom, signalImageView.Bottom or tireSizeLabel.Height.

Nothing else has to change for this view. The comments about batteryValueLabel.Left depending on the previous pass, and about InfoView only being placed while its Parent is base.transform, describe behaviour I am not touching. They stay as accurate as they are now, although the batteryValueLabel comment's "line 280" reference already does not match where batteryValueLabel is positioned further down. The ShowCrank, ShowCalibration, ShowTrainer and ShowDebugSupportsGearing branches keep their conditions and their increments to rowCenterY.

A test should lay the view out at a fixed size and compare each child's frame with the values the current code produces. It should use the documented case of Width 600 and SideMargin 25, so the four value columns start at 25, about 181.7, about 338.3 and 495 and the last ends at 575. It should cover every combination of the optional rows, since that is where rowCenterY accumulates, and it should check DisconnectButton.Bottom against Height minus BottomMargin. The test has to pass unchanged before and after the edit. That is the whole point of the change.